The document handler still refers to a "View" document mode and a "Folder" output type. The reworked enums define Multipage, Email and Printer instead, so the handler no longer builds. Multipage sets need their own fresh working folder, and e-mail output should warn about unsaved multipage pages like file output does.

DocumentHandler switches on DocumentMode when the mode changes. Track, TrackLatest and View each get a new folder named Set_ plus a GUID under the temp path, so files from an earlier set cannot collide with the new ones. The close check switches on Settings.Scan.Output. For File and Folder it shows UnsavedChangesDialog.ShowCloseMultipage and returns false unless the user answers OK. DocumentMode now has Off, Track, TrackLatest and Multipage, and OutputType has File, Email and Printer, so View and Folder no longer exist.

I map View to Multipage, because that mode collects the pages of a multipage document or a collated print set. I map Folder to Email, since e-mail is the other output that builds up pages which could be lost. Printer stays out of the close prompt, and I still need to check where it goes. I also add an Enums alias for JalvaRex.DataTypes.Enums, since other panels import that namespace. A test should pin down that Multipage gets a fresh folder and that closing with Email output prompts.